The captcha images produced here have two problems. The generated codes only ever use half the possible characters: digits are always even and letters are always from every other position in the alphabet. The text colour is also picked from a fixed count, not from the full list of colours defined. Separately, each request leaks GDI+ objects such as pens, fonts, brushes and the string format, plus the memory stream. Under load, a busy site can run out of handles. Codes should draw from all digits and letters, use every configured colour, and release everything they create.

The code generator reads a random non-negative int n and branches on its parity. In the even branch it appends '0' + n % 10. An even n mod 10 is always even, so only 0, 2, 4, 6 and 8 can appear. In the odd branch it appends 'A' + n % 26. Because 26 is even, an odd n gives an odd remainder, so only B, D, F and so on appear. The parity test is tied to the value used for the character. Dividing n by 2 before taking the modulus breaks that tie: the low bit chooses digit or letter, and the remaining bits choose which one. That restores the full 0–9 and A–Z range. I prefer this to drawing a second random number because it keeps the single buffer read.

In the drawing loop, cindex comes from rand.Next(5), a hard-coded count that may not match the colour array c. If c has more entries, the extra colours are never used. If it has fewer, the index can go out of range. I will use c.Length. I will leave findex alone for now, although it still needs a check against the size of the font array.

Many disposable objects are created and never released. These include the noise pen, one Font and one SolidBrush per character in f1 and b, and a second Font and brush made inline on each pass when the codebgpoint config is "1". The StringFormat and the MemoryStream are also never disposed. I will dispose the pen once the noise loop ends, and f1 and b at the end of each iteration. The inline pair gets using blocks. The format and ms are disposed next to the existing graph and image disposal, after BinaryWrite has copied the stream out with ToArray.

A test should generate many codes and check that every digit and every letter eventually appears. It should also render with codebgpoint both on and off, without exceptions.